Two storage problems in framing dimensioning. Saving a measure configuration to a location that cannot be written appears to succeed, so the user never learns the configuration was lost. And dimension groups saved in the older XML format load with no elements. Both should work reliably.

The configuration repository builds its file path from the configuration's name under its directory. A name like "missing/A" points into a subfolder that does not exist, so the write has to fail. The caller must then see that failure as an IOException. Today the failure probably gets swallowed or logged inside Save, which leaves the caller thinking the data was saved. I would rather let the I/O exception propagate than add a status return value, because callers and UI code already deal with exceptions. Catching broadly inside the repository is what hides this case. I still need to check what callers do with the exception so that nothing crashes without a message.

For dimension groups, older documents store the members as an Elements list of plain int ids. The current model exposes ElementsInDocument, whose items carry an ElementId. The XML deserializer likely ignores the old element, so the group loads empty. I plan a compatibility path that maps each old int onto an entry in ElementsInDocument while keeping the current format as the one that gets written. One test deserializes a small legacy snippet with ids 7 and 9 through SerializationUtils.Serializer.DeserializeXml and checks that the same ids come back in order. A second test pins the save failure by asserting ThrowsAny<IOException>, since the exact subtype (for example DirectoryNotFoundException) may vary.